The static flag on MenuManager called `ddx` has a name that says nothing about its purpose. Anyone reading CMenu's enter and exit handling has to trace every use to learn what it guards. It should be renamed to something that says it is set while a menu's item enter/exit actions are running, and it should carry a brief comment. Behaviour must not change.

In CMenu, both the enter routine and OnExit save the current value of MenuManager.ddx. They then call MenuManager.SetFocusMenu(this), set the flag to true, loop over Items up to ItemCount while running each item's actions, clear Slots[1], and put the saved value back. So the flag means "a menu is in the middle of running its items' enter or exit actions", and the save/restore pattern lets nested enters and exits keep the outer state. The name `ddx` hides all of that. I'll rename it to IsRunningEnterExit and add a one-line comment on the field in MenuManager saying CMenu sets it during those actions.

A plain rename is better than wrapping the flag in a scoped helper or changing how it is saved. The nesting semantics already work, and this pass should only make the code readable. All three uses in the enter path and all three in OnExit have to change together, and so does the declaration. Other places that probably read the flag, such as input handling or SetFocusMenu, still need a project-wide search so nothing keeps the old name. No new test is needed beyond the build succeeding and existing menu enter/exit behaviour staying the same. A useful check would be that the flag reads true inside an item action and returns to its prior value afterwards, including when menus nest.